The code that writes the dim cut-off points and the dimming mode to the NFC tag uses names that do not match what the values are. The low and high dim-off voltages are called CLO_Off_L and CLO_Off_H, the dimming mode read from the home form is called SearchModeNFC, and a comment describes the 20-unit gap as "points… in percent" when it means hundredths of a volt. Readers mistake these for other features. The names should match the form's DimOff and DimMode accessors, consistently across the related write paths, with behaviour unchanged.

Right now this write path reads the low and high dim-off values from frmHome with GetDimOff_L and GetDimOff_H and scales both by 100. If the low value plus 20 is greater than the high value, it raises the high one and pushes it back to the form through SetDimOff_H. After the feedback check it rounds both values to ushorts, puts them big-endian into bytes 8 to 11 of a copy of the block, and recomputes the checksum. Further down, the mode value from GetDimModeNFC is checked for 11, which means time schedule. In that case it is replaced by frmTmr.GetModeNFC() and used for GetConfig, for the check against 14, for the byte written after IoutSetting, and for the check against 15 that adds MidNightOffTim.

The logic works. The trouble is the names. The locals holding the dim-off values are CLO_Off_L, CLO_Off_H and their _U16 forms, and CLO probably refers to a separate constant-lumen feature, so anyone following the bytes can think the wrong setting is being written. SearchModeNFC is worse, because nothing here searches. It is simply the dim mode that GetDimModeNFC returns. The comment also says "20 points… in percent" for a value that is a voltage in hundredths, which misleads anyone checking the threshold.

I'll rename the locals to DimOff_L, DimOff_H, DimOff_H_U16, DimOff_L_U16 and DimModeNFC, so they match the frmHome accessors they come from. I'll also reword the comment to say the high cut-off stays at least 20 hundredths of a volt above the low one. The duplicated clamp-and-pack code across the write paths could be pulled into one shared helper, but that changes structure and call order in code that talks to hardware. That is a bigger review than this needs, so I'll limit the change to names and keep each path as it is.

The edge cases I must not disturb are the strict comparison DimOff_L + 20 > DimOff_H, the rounding before the ushort cast that guards against a product landing just under a whole number, and the order in which the form is corrected before the reply check, so the form still changes when no reply comes. The mode checks against 11, 14 and 15 need the same values, and the variable must still be reassigned from frmTmr before GetConfig and before it is written into temp. The shift-and-mask byte packing stays as it is. Every occurrence has to be renamed, or the build breaks.

The other write paths use the same values under other names, such as temp_l, temp_p, MyShort and temp2 for the dim-off pair. They get the same DimOff names so a search finds all of them. There, the redundant UInt16 casts in the byte packing can go, since the value is already a ushort. The OTP read path has the same problem: its temperatures are called Ontime and Offtime, and the enable byte is called L1_Mode. Those become otp_low, otp_high and otp_ena, and the comment changes from times to temperatures. The clamp to 1..1600 and the cap of low at high stay the same. I should still check that nothing outside these methods depends on the old local names, for example through copied snippets or log text.

Since the change is only names, a test should confirm that the bytes written are identical. With L 0.5 and H 0.6, bytes 8 to 11 should hold 70 and 50 big-endian, and the form should show 0.7. With mode 11 and a timer mode of 15, the midnight byte should still be appended, and the checksum in byte 31 should be unchanged from before.